The core rule test class mixes two concerns. Alongside the checks on the core's named asynchronous work, it carries a table-driven test that maps raw device error codes to exception categories. That table restates the exception constructor's mapping rather than observed device behaviour. The class should cover only the named asynchronous work, and its summary should say so, so that it stays small and focused.

Today CoreRuleTests has two parts. The first exercises the thread pool manager: a named job runs under a de-DE culture, the job does not finish within the wait, and an unknown name reports AsyncWorkState.Undefined. The second is a Theory, DeviceErrorCodesMapToTheirExceptionCategory. It builds an IvyCoreException from five IVY_ERROR_CODES values and checks the Category of each, for example NOTOK_InvalidStartTime to Start_Time_Error and UPNP_CP_ERROR to Uknown_Error. It only mirrors the constructor's lookup. The refused-schedule test elsewhere already checks Start_Time_Error, End_Time_Error and Conflict_Schedule_Error through real AddSchedule refusals, which I find more meaningful.

I will delete that Theory, together with the IvyCoreBridge and Exceptions usings it alone needs, and narrow the class summary to the named asynchronous work. Not_Support_Error and the unknown fallback then lose their direct check here. That coverage gap is worth noting, but I accept it as part of trimming the suite alongside the other test files. The async-work test stays exactly as it is, so the thread pool behaviour it pins down remains: the culture, the unfinished wait, and the Undefined state for an unknown name. The build should stay clean once the unused usings go.